Favourites are only half-working. When the user adds the current target as a favourite, its record (name, date, background) goes into memory, but nothing appears in the favourites list and nothing is written to the favourites file, so it is gone after a restart. When the app starts without the inspector-configured scene targets, the saved file is read but none of its entries show up in the list. The wanted outcome: adding a favourite lists it at once, with name, date and background image, and saves it. On start, saved favourites whose targets exist in the scene are listed and can be opened.

Right now the add path builds a FavoriteItem pointing at the target and appends it to favoriteItems. It then builds a FAVORITEDATA.ITEM from the ImageTarget name, the eImageTarget targetTexture and a date string, and adds that to _data.item. There the work stops. No list entry is instantiated and _xml.Save is never called, as the comment admits. On the load side, the non-scene branch resets favoriteItems, picks the XML path by platform and loads _data. It then ignores every record. The favourite count and the list stay empty even when the file holds entries.

The missing piece is the same on both sides: a record needs to become a favourite item plus a visible list entry. So I'll pull that into one helper that takes a target and its ITEM. It adds the FavoriteItem, creates the list entry with the item's name and date, and starts loading the entry's image from the record's Background. The image load goes through eLoadFavoriteItemImage with favoritePath, which, as I understand it, caches under DATA/Image; I still need to check its Load signature and that it sets the RawImage on the given object. I can't read the image off the target's Renderer the way the scene-target branch does. A loaded record only carries the Background string, so the record has to be the source in both paths. That keeps add and reload showing the same thing.

The instantiate-and-fill code in the scene-target loop, with the Text children at indices 2 and 3, the reparenting under uiRoot and the scale reset, becomes its own method so both call sites share it. The scene-target branch keeps its Renderer texture after calling it. The platform-dependent file path also moves into one method, because add now needs it for saving and load already uses it.

The id passed to InitLocalItem must be the item's index in favoriteItems, since clicking presumably looks it up by that id. In the helper I add the FavoriteItem first and pass Count - 1. On load, a record whose name doesn't resolve to a scene target through GetImageTarget is skipped. It still stays in _data, so the next save writes it back rather than dropping favourites that belong to other scenes or content. That means the list index and the _data index can differ, which is fine as long as nothing maps one onto the other. I should confirm that the existing GetImageTarget returns null for unknown names rather than throwing. Saving happens after the record is added, so the file always holds the full in-memory set. The culture-dependent date stays as it is.

The tests change with this. In the add case, the uiRoot should end up with two children. The new entry at index 1 should show "poster" and the record's date, and its RawImage should eventually get a texture. The saved file under the persistent path should contain the name and background. Clicking the entry should bring up that target and update the close-button state. For loading, I'll seed the file with two records, one whose target is in the scene and one whose target isn't. _data should keep both, the favourite count should be one, and the single listed entry should show "local" and "d2" with a texture. The image should land in the DATA/Image cache, and no errors should be logged.

The old load test name and assertions, which expected nothing listed, no longer describe the intended behaviour and get replaced.